When the chosen RCP file does not exist, the reader fails on its first log line instead of reporting a clear read error. Values from the extra punch columns should also be read from the current row's fields, so extra punches are detected reliably.

The opening log line always builds `new FileInfo(plik).Length`. For a missing path that throws, probably a FileNotFoundException, before `Wczytaj` runs. `Wczytaj` has its own `out var blad` path for reporting, so that path is never reached. I keep the log line but add the size and modification time only when `File.Exists(plik)` is true. A missing file then logs just its name and falls through to the normal `trescPliku is null` handling. I prefer this to a try/catch around the log because the existing error path already covers the missing-file case. A test should pass a missing path and expect a reported error, not an exception.

In the extra punch loop over `numeryDodatkowych`, each value comes from `Pole(nrDodatkowy)`. I switch it to read explicitly from `pola`, the current row's split fields, through `PoleZ`. What `Pole` is bound to still needs a look. I suspect it does not reliably point at this row's `pola`, or does not handle column numbers past the end the way we want. The blank, "-" and all-zero rule stays as it is. A test should cover a row with an extra column holding a time, one holding zeros, and one that is too short for the configured column.